The family creation code for covers, inserts and floor probes is very hard to work with. Its namespace, base class, overridden load method and most of the helpers it calls (the product library, model information, settings, download calls, load options, transaction wrapper, localization keys and parameter definitions) carry long meaningless names. Reading or reviewing any change here means guessing what each call does. I want these classes and their collaborators to have clear, descriptive names that say what they are. Behaviour must not change: the same families load the same way, with the same types removed and the same formula set.

Right now the cover family class sits in a namespace with an unreadable name. It derives from a base class whose name is just as unclear and overrides an abstract method whose name tells nothing. It downloads the family file and opens it as a separate document. Then it deletes the family types of every localization except the current one, with the comparison ignoring case, and sets a category formula on a parameter that it finds by its shared GUID. Last, it loads the family into the host document with load options from a factory whose name is also meaningless. Insert and floor probe creation follow the same pattern through the same base class, so all of this has to be renamed together.

The problem is only about names. Every collaborator is reached through a name that says nothing: the library and model information types, the settings type passed on as progressStep, the three download methods on DownloadManager, the load options factory, the transaction wrapper and its options enum, the localization key list, and the cover parameter definition. Anyone who reads the code has to trace each call to learn what it does. I will give the namespace, the base class, the cover class and the abstract load method descriptive names, and rename the referenced types and members to match. I will also add usings for the Services and Library namespaces and for Melvemex.Revit.Utils so the short names resolve.

One alternative is to add using aliases and leave the declarations alone. That hides the problem at the call sites but keeps the unclear names where the types are declared, so I would rather rename the declarations themselves. For the three DownloadManager methods I plan one name, Download, as overloads. The argument lists differ: an int class and a name for covers, a bool and a name for inserts, and a name alone for floor probes. The cover call already casts CoverClass to int, so it binds to the int overload and cannot slip over to the bool one. The base class keeps LoadFamily sealed and simply forwards to the renamed abstract method, so the template shape stays as it is.

A few edge cases need care. The transaction name "KJEDDJOIN" is a string literal and not an identifier, so I leave it as it is and don't change its value. The call to DeleteOtherLocalizationTypes has to keep skipping the current localization without regard to case, and it has to keep upper-casing the suffixes it builds from the key list. SetCategoryFormula must still look the parameter up by GUID, and it must keep passing the "no options" value to the wrapper. The insert and floor probe constructors take hosted and options in opposite orders, and a rename must not swap them by accident.

Other places have to change along with this. Insert and floor probe creation need the new base class, parameter types and override name. The doc comments that point to the old method name, or to a line number, need new wording. The cover symbol configurator and its base, and the element proxy it creates, move to readable names in a separate namespace as well. Any code that builds these classes or refers to the old namespaces needs a look, and so do the other DownloadManager callers. Some unclear calls in the other constructors are outside this rename and still need a look later.

Since nothing should change in how the code behaves, tests should pin down what it does now. Building a cover creation with null cover properties should still be rejected. Only the types of the active localization should survive, whatever the case of the localization string. The category formula parameter should be found by GUID and set. Each kind of family should resolve its file through the right download overload.